The server never learns which phone the app runs on, so it cannot send push messages to it. On first start, the app should keep the phone's push token and report it once, together with the platform and app version. A failed report should be retried later.

Today the Android start-up loads the app and handles any notification intent, but nothing tells the backend about the device. The view model that updates the customer ID reads a device id from Preferences under Constants.DeviceId, which is probably not the push token the server needs. I plan to store the token under Constants.DeviceToken and have the view model read that key too. After LoadApplication, MainActivity calls a RegisterPhone method that sends a UserPhoneLogRequest through IMobileApi.AddUserPhoneLog. It sets Constants.DeviceRegistered to the response's success status, and exceptions are logged to analytics. A missing token or an existing flag skips the call, and a failed status leaves the flag false so the next start tries again. Importing Xamarin.Essentials makes AppInfo ambiguous, so the Dependency attribute needs the full name.

The test starts the app fresh. It checks that a non-empty token is stored and that the registered flag turns true within 5000 ms, since the call runs asynchronously.